When a batched delete of device group entities fails, only the entity the service reports as failing is retried on its own. The rest of that batch is left in the table, so the deletion is incomplete. Every entity in a failed batch should be retried individually so the whole set gets removed.

Today, when the batch submit throws TableTransactionFailedException with a FailedTransactionActionIndex, I log the failing entity. Before logging, I look it up in deviceGroupsForPartitionKeyBatch by RowKey and PartitionKey, and afterwards I call DeleteDeviceGroupAsync on that one match. A table transaction is atomic, though. If one action fails, none of the others in the batch are applied. So the other entities of the batch are never deleted, which is exactly what the existing comment admits.

The fix is to walk every TableTransactionAction in tableTransactionActionBatch and call DeleteDeviceGroupAsync on each entity, cast to DeviceGroupEntity. With that loop I no longer need the FirstOrDefault lookup or its null check. I keep the existing per-item try/catch for TableTransactionFailedException so one bad entity doesn't stop the rest. The cast assumes the batch was built only from DeviceGroupEntity instances, which I should confirm where the batch is assembled. A test should fail a batch at one index and check that every entity in that batch is deleted afterward. The entity that really fails should still be logged without the loop stopping.